On the reward error screen for chips and tokens, the line under the header shows the wrong text. It should show the reward's sub-message, the one the scratch card reward flow sets with AddSubMessage, so players get the right instructions about claiming their prize.

In the chips and tokens branches, the view sets the header label from m_DataVO.MessageKey. It fills ChipsMessageLbl and TokensMessageLbl from m_DataVO.SubHeaderKey. The scratch card reward code builds these VOs with AddHeader, AddMessage and AddSubMessage. For the tokens case, for example, the sub-message is "CP_REWARD_ERROR_TOKENS_SUBMESSAGE". So the sub-message field is where the secondary text lives, not a sub-header. I'll read m_DataVO.SubMessageLbl in both branches instead. That is the smallest fix, and it leaves the header mapping alone. I'd rather not touch what AddSubMessage writes, because other screens may read SubHeaderKey.

The builders now pass an extra true to AddHeader, AddMessage, AddSubMessage and AddButton. Probably that means "already a locale key" or "localize", in line with AddMessage(_message, false) for the text that is already parsed. I need to check that SubMessageLbl holds the final display string under that flag, and that the cash branch is not also reading the wrong field. A test should build a tokens reward VO with a sub-message and check that TokensMessageLbl shows it. It should also cover the chips path.